Loading the student list for promotion fails completely whenever any student in the result was saved without a date of birth: the call returns a code "0" response instead of the list. One student with a blank DOB should not block the whole class from showing. Such students should still appear, with their DOB left empty.

In the promote listing, each DataRow becomes a StudentDetailPromote. DOB is built with Convert.ToDateTime(row["DOB"]).ToString("dd-MM-yyyy"). Convert.ToDateTime throws InvalidCastException on DBNull. The existing comment already says that one failing row replaces the whole list with a code "0" response. DOB is optional when a student is saved, so a single blank record breaks the screen. I'll check for DBNull.Value before converting and give null in that case. Present dates keep the "dd-MM-yyyy" format.

AdmissionDate stays required and is still converted directly, so a NULL there still fails the call. I'm leaving that alone. The comment above the initializer needs rewording so it no longer lists DOB as required. Other readers of DOB get the same guard: the Student list uses null, and another listing uses "". I'll use null here to match the Student list, though clients of this endpoint probably need a look in case they assume a non-null string. Tests should cover three cases: a row with NULL DOB returns the list with DOB null, a dated row still formats as "dd-MM-yyyy", and a NULL AdmissionDate still yields code "0".